The aggregate and subtotal style formula functions receive their evaluation context through a `ProxyBase` parameter. That base type is too general for the flags they set on their working copy. I want every `AddSubscriber` override and its helper methods to take the proper evaluation-state type consistently, so the override signatures agree.

Right now this override takes its evaluation context as a `ProxyBase`. It reads the function number from the stack and restores the position with `FillProperties`. Then it calls `Redraw()` to get a copy, and on that copy it sets `TotalCount` to true and `Markers` to false. The copy and the flags really belong to the evaluation state, so the parameter type should say that. I plan to change both the parameter and the local to `TEvalState`.

Casting inside each body would spread fragile runtime conversions across many functions, so I won't do that. Because this is an `internal override`, I can't change it in isolation. The abstract declaration on the base class needs a look so it uses `TEvalState`. Every sibling override needs the same change, and so do the static helpers that pass the state along, such as `GetImports` and `ReadPIMapping`. Any callers of those helpers probably need updating as well. `Redraw()` on `TEvalState` has to return `TEvalState` and expose the same members. Behaviour should not change. A test should confirm that the subtotal results, including the variants above 100, come out as they did before.